Cutting a toolbox file and pasting it onto another file silently does nothing: the item stays in its old folder, but CutPasteToolboxItem still reports success. Callers can't tell the move was refused. The call should report an invalid-argument error instead, and a test should check for it.

Right now CutPasteToolboxItem calls PasteItem on the destination and then sets retVal to eOk without looking at what happened. When the destination is a file, it takes no children, so the cut item returns to its old folder. The method still reports success. The test's comment already says the cut item stays where it was, but the call's result isn't asserted, so the false success goes unnoticed. Other refusals in the same test, such as pasting into ISO\Nuts, already return eErrorInvalidArgument.

Rather than add an up-front "is the destination a file" check that could drift from PasteItem's own rules, I'll look at the outcome after the paste. If toolboxDestItem.Parent is toolboxFolderItem, the move worked and retVal is eOk. Otherwise it's eErrorInvalidArgument. In the test, the washer-onto-din-933 call becomes an Assert.Equal against eErrorInvalidArgument. The existing AssertSaved string stays as it is and confirms washer.sldprt is still under DIN\Washers.